The members of the form enum cForms.nForm are named inconsistently. Some carry a "w" or "frm" prefix, others a "Training_" prefix, so the same kind of identifier looks different from form to form. The members should be renamed to plain, unprefixed names so lookups, help topics and saved form state use one clear convention.

Today the audio-cut options dialog, wAudioCutOpt, refers to its form as cForms.nForm.wAudioCutOpt. It uses that value both in the meForm constant and in HideForm, where it passes the value to mSession.W.FormHide. The enum member repeats the window-class prefix. Other members use other prefixes, such as frmGrammarInfo and Training_SpeakTest. The names follow no single rule, and the form identity gains nothing from them. Because the enum member is being renamed to AudioCutOpt, every reference in this file has to follow, or it will not compile. HideForm passes the literal instead of meForm, so I update both places rather than only the constant.

The rename touches many forms at once. I also need to check every other consumer of nForm, including the cHelp.nTopic names that are being renamed alongside it. Anything that stores or looks up forms by enum name, such as settings or resource keys, probably needs a look, because stored strings would no longer match. A build over the whole solution is the first test. After that, I check that showing and hiding the dialog still restores its saved size and position.